Loading the server's config into the battle configs does not give heroes the right stats. Magic armor grows from the base value instead of the server's per-level growth, and the warrior config cannot hold some of the data the server sends. A loaded config should give correct hero stats and a battle that can be fought.

Right now the magicArmor case of the ability lookup computes its growth part as magicArmor * lv. That multiplies the base by the level. The warrior config has no field for a separate growth value, so the hero conf's magicArmorGrow has nowhere to land. I'll add a magicArmorGrow float and use it for the per-level term in that case. I'm not reusing magicArmor, because the base and the growth are different numbers: 10 and 5 in the test conf. width and height arrive from the server conf as whole cells, so I'm making them ints. Callers that do float arithmetic with them (division, offsets) still need a look. The loader also needs somewhere to put trigger skills and a combine-index mapping, so triggerSkillIds and combineIndexMap go next to skillBarIndexMap. Both start empty so that configs that never set them behave the same.

The test should load the LoadedConf PBConf and build the hero at level 2. At that level it should have 340 hp and 20 magic armor, which is base plus twice the growth. Its spells should be Strike then Blast, and a small PVP battle against a single soldier should end in victory. That pins the growth maths, the skill wiring and the end-to-end load together.